Blocking info computed for a tile's East face is wrong. It passes the border depth along z as the width along x. As a result, any asset whose x border differs from its z border reports incorrect East-side blocking. Movement checks and visibility through that side are then unreliable. East should be treated like West.

Each face is handled by a call to GetBlockingInfo with a start position and an extent. For North and South the z extent is bz. West starts at x 0 and spans bx along x, with bdy and bdz for the other axes. East starts at x - bx but passes bz as its x extent. This looks like a copy slip from the North/South calls. When bx equals bz it makes no difference. Otherwise East samples a slab that is too thin or too wide, and can run past the data's x bounds or miss voxels. The fix is to pass bx, which mirrors West. I leave the other five calls alone, because they already look consistent.

A test should use an asset that is solid only in a thin east strip, with x and z borders that differ. It should check that east blocking is reported and west is not, and the reverse for a west strip. The 8x8x4 part shape in the new tests is probably meant for this. A map-level CanMove check on East should agree with it.